TS_Calendar still builds its user/department reference through the IUserDept factory, which no longer matches where that factory is now expected to be reached, probably telvetix_IUserDept. Both the blank calendar and a calendar loaded from Ts_Schedules must keep getting the same user/department reference as before.

TS_Calendar sets UserDept in two places. The parameterless constructor, which must stay for saving, uses a department with id 0. The loading constructor reads typeDeptUser and IdDeptUser from the Ts_Schedules row and passes 0 as the third argument. Both calls go through IUserDept.NewIUserDept. Other classes around the calculation code are being added or reworked, and the factory is now meant to be called as telvetix_IUserDept.NewIUserDept. I'm inferring that from the rename rather than from seeing it stated. Other call sites of IUserDept.NewIUserDept probably need the same change, and I still have to search the project for them.

I could add an Imports alias that keeps the old name working. But calling telvetix_IUserDept directly makes it plain which factory is used, and it doesn't hide the rename from other readers. The arguments and the order in which fields are set stay exactly as they are. A test should check two things: a new TS_Calendar has a Dept-type UserDept with id 0, and loading an existing IdSched gives back the row's type and id.